On an EtherCAT slave's distributed clock tab, changing the operation mode and then pressing Undo brings the combo back to the old mode, but the device INI file keeps the new mode. Redo has the same mismatch. The file on disk should match the restored mode after undo and after redo, so the saved configuration stays consistent.

The operation-mode handler takes two snapshots. Before the change it sets `SlaveSettingTabState.OperationMode` to the old text, which is still in the combo's `Tag`, and pushes an undo entry. It then calls `SetOperationMode`, updates the `Tag`, and pushes a second entry with the new text. Neither snapshot records the device INI contents. The undo/redo restore path writes `DeviceIni` back to `DeviceIniPath` only when the path is non-blank, so for this change it probably writes nothing. The "OpMode"/"SelectDesc" entry in the file keeps whatever `SetOperationMode` last wrote.

My plan is to read the whole file at `DeviceIni.IniPath` into `DeviceIni` before each push and set `DeviceIniPath` once, before the first push. The second snapshot then holds the file after the mode has been written. This assumes the INI already exists when the handler runs, which needs a check. The restore code also has to change. It writes the file after `ShowBottomTab_Ecat` and `SetOperationMode`, so the tab probably loads the stale file first. I will move the write ahead of showing the tab in both the undo and redo paths. A test should select the second mode and check that the INI reads "DC-Synchron". After undo, both the INI and the combo should read "Free Run". After redo, the INI should read "DC-Synchron" again.